The Enemy script is cluttered with throwaway locals that add nothing. Some are assigned once and read once. Some are read from a component and then overwritten right away, and one holds an object that is never used. The blink helpers and the death and spawn paths are harder to read than they should be, and some of these locals probably draw unused-variable warnings. Related scripts in the project are being tidied the same way. I want Enemy to behave exactly as it does now: same animation speed choice, same star effect position and timing, same blink sequence. Only the noise should go.

At spawn, Enemy picks k with Random.Range(0, 5) and copies ListTimeScale[k] into a local timescale. It then assigns that local to SkeEnemy.timeScale. On death it builds locationStar as a new Vector3 from the three components of transform.position and passes it to createStar. createStar waits 0.1 s and stores the result of Instantiate in ojbjeff, which is never read. The four nhapnhay methods each read the SpriteRenderer color into tmp11, overwrite tmp11 with a fresh Color, and write it back. The read is dead work, and fetching the component twice doesn't help readability.

I'll inline each of these. SkeEnemy.timeScale takes ListTimeScale[k] directly. createStar takes transform.position directly. Vector3 is a value type, so the coroutine still gets a snapshot of the position at death, which matches what the hand-built copy gave. Instantiate is called without keeping its result. Each blink step sets its color in one statement with new Color(1, 1, 1, 0) or (1, 1, 1, 1). The alpha sequence, the 0.05 s waits and the coroutine chaining all stay the same. I could fold the four blink methods into one loop, but that changes structure and public method names that other code might call. I'll keep this to local cleanup and not refactor.

Edge cases are few. Random.Range's exclusive upper bound still gives k from 0 to 4, so the existing comment about ListTimeScale needing five entries stays true. Dropping the GetComponent read before each write means one less component lookup. If k1 has no SpriteRenderer, the write still throws as it did before. Passing transform.position by value keeps the star at the death spot even if the object moves before the 0.1 s wait ends. It doesn't change the Destroy timing either, because the coroutine still receives a copy of the position rather than the transform.

Nothing outside this file depends on these locals. The sibling scripts get the same kind of tidy-up: SlotLand, Utils, GameSceneControl and ItemGameManager. A test should pin down behavior only. SkeEnemy.timeScale should equal one of the first five ListTimeScale entries. The star effect should appear at the enemy's death position after 0.1 s. The target sprite's alpha should go 0, 1, 0, 1 at 0.05 s steps and end fully opaque.